The seizer finish-result packets still refer to packet IDs by versioned enum names such as Proto_FinishPlunderSeizerResult_V_1_1, and QuestManager uses the misspelled Const.PAKCET_ID_* aliases. Every ID should be referred to by one stable, packet-named identifier, so that a protocol version bump doesn't mean hunting down suffixed names across the code.

Today PKT_FinishPlunderSeizerResult sets its PacketID from ePacketID.Proto_FinishPlunderSeizerResult_V_1_1. In its validation path it also looks up the cached finish request through Proto_FinishPlunderSeizer_V_1_1. The battle and under-attack seizer packets do the same with _V_1_0 names, plus a _V_1_4 name for the start-battle result. The version suffix ties every call site to a protocol revision, and the suffixes already differ between packets. I am renaming the enum members to PKT_<ClassName>, for example ePacketID.PKT_FinishPlunderSeizerResult. That mirrors the class names and drops the version. I am not keeping the Const.PAKCET_ID_* constants: that would leave a second, misspelled alias layer, so QuestManager casts ePacketID to uint directly.

The Allocate calls here must resolve to the same pooled instances that the request packets registered. If any ID maps to a different value than before, this lookup silently returns the wrong packet and the as-cast yields null. So the enum values probably need to stay numerically unchanged, and the remaining users of the old names still need a look. A test should assert that the renamed IDs equal the old numeric values, and that Allocate for PKT_FinishPlunderSeizer returns a PKT_FinishPlunderSeizer.